When the player fires, the bullet flies toward the mission's current target (nowTarget). But on arrival it finishes a different target: the first unfinished, locked one. So a shot can travel to one point and mark another done. The bullet should fly to the target it will finish.

Right now the fire handler walks mission.missionList and keeps the first target that is not finished and is locked in target, setting ishave. When a bullet is spawned at FirePoint, Dan.Init gets mission.nowTarget's position but target as the target to finish. Dan moves with iTween to that point and, in OnArrive, marks the target it was given as over if it is an unfinished FlyPoint, then decrements planecount. Whenever nowTarget and the selected target differ, the flight path and the effect disagree. The comment above the loop states the same mismatch.

One option is to pass nowTarget for both arguments. But the loop is what decides the mode, so I keep the looked-up target as the single source and take the position from target.gameObject as well. I also reword the comment. I expect the spawning branch runs only when ishave found a target; the placeholder GameMissonTarget created before the loop should never be aimed at, and that is worth a look. A test should set up a nowTarget that differs from the first locked, unfinished FlyPoint. It should check that the bullet ends at that FlyPoint's position, marks it over, and lowers planecount by exactly one.